The UX pages get business-logic objects from SetupBLFactory (employee, member, HRMS sync log) and cast each result to the interface they need. These casts add clutter at dozens of call sites, and a wrong one only fails at runtime. The pages should use the factory's typed results directly, with no change in behaviour.

Each page currently writes lines like (IBLEmployee)SetupBLFactory.GetEmployee(), and does the same for GetMember and GetHRMSSynclog. The cast suggests the factory methods probably return a broader type, so every caller has to cast down. A mismatch would surface only as a runtime cast failure, and some of these casts sit outside the page's try blocks. I am giving these factory methods their specific interface return types, which makes every such cast redundant. Rather than leave redundant casts in place, I am dropping them so the compiler checks the types. I keep the explicit declared types instead of switching to var, so each local still shows which interface it uses.

This is a sweep across many files. Any caller that assigns one of these results to an unrelated interface will now fail to compile, and that is the point. I need to look at each call site, including the footer and data-row paths here. GetQualification is already used without a cast. The AdminBLFactory.GetAdminMailQueue cast belongs to a different factory, so I leave it alone. The checks are that the solution builds and that each page still loads and saves data exactly as before.